When a device keeps rejecting a new property value, setting it never finishes: the dialog hangs retrying with no limit. A rejected value should use up the normal retry budget, and the user should then see an error and be able to try another value.

Right now the retry loop runs while both `tries` and `acknowledgeRetries` are above zero. Only an exception caught in the loop uses up a counter. When `Set` returns false, nothing is thrown or decremented, so the loop just calls `Set` again. A device that keeps refusing the value therefore keeps the loop going indefinitely. I will throw an exception carrying `value + " was not accepted"` right after the success branch. The existing catch then treats a rejection like any other failure. That is simpler than adding a separate decrement path. It probably lands on the general `tries` counter, not on the acknowledge counter, but I need to check how the catch decides that. I also need to update the loop comment.

Once tries run out, the failure probably reaches the form's catch. There the `finally` currently disables `cbxNewValue`, leaving the user stuck. I will re-enable it and return after the message box. A test should pin down that a `Set` that always returns false ends after a bounded number of calls and surfaces an error.